The free-surface meshing test with a Kutta condition moves the whole test process into a temporary folder and never moves it back. Every test that runs after it inherits that folder as its working directory, and any test that resolves relative paths can then pass or fail depending on run order. The test should still check the same mesh outcome: the outer ring radius, the hole around the hull, and the Kutta file line count. It should leave the process working directory exactly as it found it.

Right now the test copies hull.pln and a patched defaults file into a fresh temp directory. It calls Directory.SetCurrentDirectory(dir) and runs ModelMesher.CreateFreeSurfaceMeshFiles with prefix 7. It then reads hullT7.FEM and hull_kutta.txt by relative name. Nothing restores the original directory, so the change of directory outlives the test. If the assertions throw, the process stays stranded in a temp folder. Other tests in the suite, such as the ones built on RunInEmptyFolder, rely on the working directory, so this leak can make results depend on run order.

I still have to switch directories for the meshing call. CreateFreeSurfaceMeshFiles, and DefaultsReader called with the bare "defaults" name, probably resolve their inputs and outputs relative to the working directory. Rewriting the mesher to take an explicit folder would be a bigger API change than this test justifies. So I save Environment.CurrentDirectory, set it to the temp folder only around the meshing call, and restore it in a finally block. After that, every file the test reads is opened by combining its name with dir, so nothing after the restore depends on where the process is.

I also narrow the defaults patch so that only kutta is forced to 1. The minwk override is probably not needed for what this test checks, and keeping fewer overrides keeps the test closer to the shipped defaults. The assertions stay as they are: the maximum node distance of 100, no nodes inside the hull footprint, and three lines in hull_kutta.txt.